The tutorial popup currently does nothing. Opening it does not pause the game, and the OK button is live immediately. The input-specific hint children (mouse, touch, pad) never switch, and neither OK nor the back action closes it or notifies the caller. It should pause the game while shown and restore the earlier pause state on close. OK should unlock after a short delay, the hints should follow the current input type, and closing should report back to the caller exactly once.

Every handler in PopupTutoBFF is an empty body: OnClickOK, UpdateSpecific, ShowPopup, RefreshInputs, SetActiveIfNotNull and OnBackActionCalled. The fields the popup needs already exist: _wasPausedBeforeShowPopup, _timeAccu, _timeBeforeAllowOk, _buttonOk, _bClosePopupCalled, _target, _targetFunctionName and the three input child objects. So my job is to wire behaviour into these handlers without adding new structure. I'll follow the shape the sibling popups use. ShowPopup records InGameScene.Paused before pausing, resets the timer and close flag, disables _buttonOk, and subscribes to InputStateMachine.inputHasChanged. It then calls RefreshInputs once with the current input type so the hint is correct at open.

Because the game is paused, UpdateSpecific has to accumulate Time.unscaledDeltaTime, not scaled time. It enables the button once _timeAccu reaches _timeBeforeAllowOk. Closing is guarded by _bClosePopupCalled so a double click or back press can't resume twice or notify twice. On close I unsubscribe from the input event so a dead popup isn't refreshed later. I resume only if the game wasn't already paused, SendMessage to _target only when it is non-null, and then call OnFinish. The back action only closes when OK is already enabled, matching PopupMedalBFF. Tests should cover these cases: pause is restored correctly, OK stays disabled before the delay, hints toggle when the input changes, and the target is called exactly once.